The converter's command line has two faults. `convert` accepts a bare number such as "7" where a weight format name belongs, instead of rejecting it as a usage error. `info` prints the model description with non-ASCII characters escaped, so a Czech name like "Malý" shows as an escape sequence rather than as written. Both should behave as a user expects: only real format names are accepted, and names print readably.

In the convert path, every option without an '=' is taken as the weight format, and Enum.TryParse with ignoreCase decides whether it is valid. TryParse also accepts numeric strings and maps them to the underlying value, even when no member has that value. So "7" parses, format ends up as some WeightFormat value, and conversion goes ahead instead of calling wrong(). I'll first check that the candidate is one of Enum.GetNames<WeightFormat>(), compared with OrdinalIgnoreCase to match TryParse's case insensitivity, and only then parse it. Enum.IsDefined would not help here because, given a string, it matches names case-sensitively. The existing checks stay as they are: more than one format is still an error, and BF16 is still the default when none is given. I'll add a comment saying why the name check is there.

For info, the description is written through ToJsonString with the default encoder, which escapes anything outside ASCII. Setting Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping prints the text as written. This output goes to a console, not into HTML, so the relaxed escaping is fine. Tests should cover "7" being rejected with exit code 2, the same as "FP4", and "\"name\": \"Malý\"" appearing in the info output for a model converted with name=Malý.